Several game scripts carry defensive null and bounds checks that hide broken scene setup instead of surfacing it. Examples: the tower level block skips spell icons and info buttons that are not wired, the helm adds a missing Rigidbody2D at runtime, and the chest ignores a missing animator. Production objects are always fully configured, so these guards only mask mistakes. They should go, so that misconfiguration fails loudly. The test fixtures that build these objects by hand then need to give them the same parts real prefabs have.

Runtime scripts are losing their fallbacks. The level block will index `_spellIcons[i]` and `_spellInfoButtons[i]` for every spell without a length check. HelmScript will call `GetComponent<Collider2D>().isTrigger` directly and will no longer add a Rigidbody2D. The tower screen's `CenterOnLevel` will write to `_scrollRect.verticalNormalizedPosition` without a null check. The test helpers were built against the old, forgiving code. They create the helm with only a Rigidbody2D and no collider, leave `_scrollRect` unset on the tower screen, and give each level block empty arrays of icons and info buttons. Once the guards are gone, those fixtures would throw NullReferenceException or IndexOutOfRangeException.

So I make the fixtures match a real prefab rather than keeping the guards. I add a BoxCollider2D when creating the Helm GameObject, which gives `GetComponent<Collider2D>()` something to find. I set `_scrollRect` through the existing `Part<T>` helper using a ScrollRect named "Scroll". For each block I build icons and info buttons with the same `Enumerable.Range(0, 4)` pattern the spell toggles already use, via `Part<Image>` and `ButtonPart`. That way the arrays match the toggles in length, and per-spell indexing stays in range as long as a block has at most four spells. I should check that the tower data used in tests fits within that.

`CenterOnLevel` also drops its `MaxLevel > 1` condition. If MaxLevel is 1, the divisor is zero and the float result may be NaN going into `Clamp01`. That deserves a look, but it sits outside the fixtures. The CameraScript, DayNightController and ChestScript guards are also going away. Any tests touching those probably need an animator, audio source, camera instance or non-empty day parts set up, so I'll check them too. The tests should pin down that a fully wired block assigns each spell's icon and that clicking an info button shows that spell's information.